The parsing and filter code names data formats and filter conditions through separate enums that it casts to int, while the document class is meant to be the one place that defines these values. This duplication risks the two definitions drifting apart. Also, the "no object type" member of the statement object-type enum is being renamed. I want all of these references to use the single agreed set of definitions. Parsing, filtering, validation and sticky lookups must behave exactly as before, including for data files that already exist.

At the moment, the parse path and the record-reading loop both switch on ExternalObject.DataFormat. They compare it against CoreDynamicDocument.DocumentFormat.Standard and UltraData, cast to int, so DataFormat is an int. Any other value parses nothing, but the records are still reset and marked parsed. The filter rule works the same way: it switches Condition over FilterCondition members cast to int. It accepts a rule only when Condition lies between zero and Set. The sticky code uses ExternalStatementObject.objectType.UNDEFINED in two places. It casts it to long when calling SOM.GetStaticSticky, and to int as a switch case label.

I'll point each case label at the integer constants on CoreDynamicDocument instead of casting the enums. Case labels must be compile-time constants, so these need to be const ints; plain static fields will not compile. I'll also rename UNDEFINED to Invalid wherever it is used, keeping the existing casts. The main risk is the numeric values. Stored documents carry DataFormat as a number, so the format constants must equal the old enum values.

For filters, the range check only works if the member-of-set constant is still the highest condition and the conditions still begin at zero. If that ordering changes, valid rules could be rejected, or out-of-range ones accepted. Other users of these enums and of UNDEFINED probably need the same update, which I still have to check across the project.

Tests should cover three things. First, each format value parses correctly and an unknown format still yields empty but parsed records. Second, every filter condition gives the same match results as before, and the bounds of the validation check are tested. Third, GetStickyCurrent still takes the Invalid branch.